The argument parser in ConsoleLibrary writes its user-facing messages as string literals scattered through the parsing code: "Invalid Parameter: ", "Please specify a value for parameter: ", "No parameters passed in.", "Unrecognized parameter: " and "Parameter has wrong format: ". The wrong-format text appears twice already. The wording should be defined in one place so that rewording or translating a message touches one spot, duplicates cannot drift apart, and tests can check output against the same definitions. What the user sees and the exit codes returned should stay as they are.

The parsing routine builds each warning inline. A raw argument that does not start with "/" or "-" gets the banner plus an invalid-parameter warning. A missing required argument produces a please-specify-a-value warning. A single raw argument prints "No parameters passed in." An unknown key produces an unrecognized-parameter warning. A value that fails conversion produces a wrong-format warning, and this happens in two branches: the explicit else branch and the FormatException catch. Those two copies are the concrete risk, because editing one and not the other would give the same failure two different messages. Every warning path returns ExitCodes.UnrecognizedCommand, and I am not changing that.

I plan to collect the texts as constants on an ErrorMsg class, named INVALID_PARAMETER, MISSING_REQUIRED_PARAM, NO_PARAMS_SUPPLIED, UNRECOGNIZED_PARAMETER and PARAM_HAS_WRONG_FORMAT. Each call site then concatenates the parameter name or key, the same way it does now. A resource file would be the other option, but constants keep the change small and still work as compile-time values. The values have to match the current literals exactly, including the trailing ": " that the concatenation relies on. ErrorMsg probably needs to be created or extended, and that still needs a check.

Tests should pin the exact output of each path: the invalid prefix, a missing required parameter, an unknown key, a bad value reaching both the else branch and the catch, and the single-argument case. They should also assert that the warning paths still return ExitCodes.UnrecognizedCommand. Comparing the output against the ErrorMsg constants and against the old literal strings will catch any accidental change to spacing or punctuation.